When the split tunneling settings page is reactivated, it rebuilds its list but keeps showing the settings snapshot taken earlier. Changes made to the settings while the page was hidden never appear. The page should show the current settings, while keeping any edits the user has not yet applied.

Right now Activate subscribes to _settingsManager.Changed and calls UpdateSplitTunnelingViewModel. It never refreshes _vpnClientSettings. The comment promises a rebuild because the settings may have changed while the page was hidden. The subscription comment even says external changes made meanwhile are picked up by the reload in Activate. Yet the rebuild reads the old snapshot, so that reload doesn't actually happen.

I'll replace _vpnClientSettings with GetCurrentSettings() on activation, but only when HasChanges is false. Reloading unconditionally would throw away edits the user hasn't applied yet. The trade-off is that when HasChanges is true, external changes stay hidden; keeping the user's work matters more. After the list rebuild I'll call RaiseAllPropertiesChanged, so bindings on non-list properties also refresh from the new snapshot.

A test should check two cases. With no pending edits, an external change made while the page was inactive must appear after Activate. With pending edits, those edits must survive reactivation.